The comments in the serializer's enum mapping code name members that the enums do not have. The device-type mapping is described with MacOSX, Windows, Linux and iOS, the social-provider mapping with Facebook, Guest, Twitter, Weibo and a "None", and the message-type note cites Chat and Journey. Anyone who checks a wire value against these comments gets the wrong member, and the code itself looks inconsistent. The comments should name the real members next to each wire integer, and should say "(Enum)0" instead of "None" where no such member exists. Serialization behaviour must not change.

The Write and Read methods for DeviceRegistrationRequestModel, RegisterUserRequestModel and the message model translate enum members to fixed wire integers through switches. Each switch throws through ThrowEnumException for anything unmapped. The comments above these switches are supposed to make the table readable at a glance, but the member names in them do not match what the switches handle. In a related serializer, SelrolinDeviceTypes.Apple is the member written as 1, yet the comment here says MacOSX 1, Windows 3, Linux 4, iOS 7. The social-provider comment lists Facebook, Guest, Twitter and Weibo. The message-type comment gives Chat 3 and Journey 9.

The cause is simply that the prose does not match the enums. The integers in the comments appear correct: 1, 3, 4, 7 for devices, 1 to 4 for providers, and 1 to 9 for message types. Only the names are wrong. From the case labels I read the device order as Apple 1, Android 3, Windows 4, WebPlayer 7. The providers are Selrolin 1, Facebook 2, AppleGameCenter 3, GooglePlus 4. For message types, the third and ninth cases are GIFTED_PORTAL and SYSTEM_MESSAGE. I will confirm each against its switch before editing. The worked examples need the same fix. "A Windows device writes 3" becomes "an Android device writes 3", and "stream value 3 gives Twitter" becomes "gives AppleGameCenter".

The "None" references need care. The code compares against (SocialNetworkProviders)0 and skips writing that value. Naming a None member in the comment suggests a member exists when it probably does not. Writing "(SocialNetworkProviders)0", or plain "0" in the Read comment, matches what the code tests, so I will use the cast form rather than invent a member name. I considered deleting the member names and keeping only the integers. The names are what a reader actually needs when tracing a wire value, though, so I will correct them rather than remove them.

Edge cases stay as they are, and the comments should still describe them. 0 and 5 both throw on the provider read path. 0 throws for device types, so the DeviceTypeID assignment is reached only with a mapped member. (MessageTypes)0 is omitted on write. The sibling serializers for GameServerOps, SaleTypes, MapTypes, FriendshipTypes and AccountStatistics have the same kind of comment drift and should be corrected together, so the project reads consistently.

Nothing executable changes, so existing behaviour should hold. A test can pin down the documented mappings. It should check that writing Android emits field 4 followed by varint 3, that reading 3 for the provider yields AppleGameCenter, and that reading 0 or 5 for the provider throws. That keeps future comment edits anchored to real behaviour.